Setting DataType on the COM data column always turns the column into a String column, whatever type name the client passes. A client should be able to pass the short name the getter returns, such as "Int32", or a full name like "System.Int32", and get that type. The COM class attributes should also be cleaned up.

Today the DataType setter assigns Value.GetType() to the underlying DataColumn. Value is the string argument, so this always yields System.String, and the name the client asked for is ignored. The getter returns DataType.Name, the short form. So writing back what was read should give the same type again. I resolve the string with System.Type.GetType first, which covers full names. If that returns Nothing, I retry with "System." in front, case-insensitive and with throwOnError set. That way an unknown name raises an error instead of leaving the column with a null type. Types outside the core library probably still need an assembly-qualified name. A test should check that "Int32" and "System.Int32" both give Int32, that the getter's output can be fed back to the setter and yields the same type, and that a bogus name throws.

Separately, the class carries explicit Guid and ClassInterface(None) attributes on top of Microsoft.VisualBasic.ComClass. ComClass already takes the class, interface and events ids and generates the COM interface. The extra attributes are redundant at best, and they probably conflict with what ComClass produces, with the separate Guid possibly disagreeing with ClassId. I drop them here and in the sibling row, table and collection wrappers, and leave ComClass as the single source of the COM identity.